In the archive web service controller, some local variable names make the query-handling code harder to read than it should be. The variable that holds the paging query parameters (pageIndex and pageSize) is called `msg`, which suggests a message rather than a parameter. The decoded filter and column byte buffers are spelled `m_QUerydata`, with an odd capital U. Please give these locals clear, consistently cased names so the paging and filter decoding code reads naturally. Behaviour must not change at all: same parsing, same defaults, same results for every request.

Right now the request handler reads the query pairs from `Request.GetQueryNameValuePairs()`. It looks up "pageIndex" with `FirstOrDefault`, stores the pair in a variable called `msg`, and if the value is non-empty runs `int.TryParse` into `pageIndex`. Then it reuses `msg` for "pageSize" in the same way. Further down, two methods decode a base64 `filter` string, and one decodes a `vt_cols` string. In each case the bytes go into a local named `m_QUerydata`, which is passed to `Encoding.Default.GetString`. One of the filter paths unescapes the string with `Uri.UnescapeDataString` before decoding and the other does not. None of this is wrong, but `msg` misleads the reader and the stray capital U in `m_QUerydata` looks like a typo.

My plan is a pure rename. `msg` becomes `paging_param`, because it holds a paging query parameter in both uses. Keeping one variable reused for both lookups keeps the shape of the code the same. I could split it into two variables, one per key, but that is a structural change this cleanup doesn't need.

For the byte buffers, `m_QUerydata` becomes `m_QueryData` everywhere. That matches the casing of the neighbouring `m_Data` and `m_QueryUserMaskeSetings`. I'm not touching `m_QueryUserMaskeSetings`, `m_visCols` or the other names, and I'm not changing the unescaping difference between the two filter paths. The rename should stay narrow and not slip in a behavioural change. Since all three `m_QUerydata` declarations sit inside separate `if` blocks, each renamed `m_QueryData` is still scoped to its own block. It can't clash with the others or with anything outside.

Because these are method locals, no other file can refer to them, so nothing elsewhere needs updating. I'll make sure every use inside each block is renamed, so the build fails loudly if I miss one. For tests, the useful check is that behaviour holds: with pageIndex and pageSize given, `from_row` still comes out as their product. A missing or non-numeric value still leaves the default of 0. A base64 filter or column list still decodes to the same dictionary or list as before.